The enabled-status checks that decide whether binding or unbinding requests are sent for extension licenses in the extended add/edit unit screen probably no longer compile against the current type of `StatusId`. They should build again and still treat a missing license status as not enabled.

Right now both the unbind and bind branches test `item.LicenseStatus?.StatusId.HasValue == true`. Because of how the null-conditional chain binds, `.HasValue` is applied to `StatusId` itself. That only works if `StatusId` is declared nullable, and it is probably a plain, non-nullable status value now, so the expression fails to build. I will wrap `item.LicenseStatus?.StatusId` in parentheses so `HasValue` is read off the lifted nullable result of the whole chain. That keeps the rule the comments describe: a missing `LicenseStatus` yields null, `HasValue` is false, and no request is built. Since `&&` short-circuits, the following `item.LicenseStatus.StatusId == ...Enabled` comparison still never runs on a null status.

I prefer this small fix to dropping the null check or comparing `StatusId` directly with `?.`. It leaves the intent visible and matches both comments. The same edit goes in both branches. The tab's access-type check now uses `PositionRole.Editor` with the `Scout.Plugins.Core.Scopes` import, and I still need to confirm that `PositionRole` values line up with the stored access type. Tests should pin down three cases for both bind and unbind: a null `LicenseStatus` sends nothing, a non-enabled status sends nothing, and an enabled status sends a request.